A Cell currently needs a SpriteRenderer on the same object. Whenever its type is set, it tints that renderer with a hard-coded colour per cell type. This ties board squares to one way of drawing the ground. It also fails on cell prefabs that have no SpriteRenderer. The cell should simply record its type and no longer require a ground sprite or colour the ground itself. The class summary should say only what the cell still needs.

Right now SetCell stores the CellType and then calls GetComponent<SpriteRenderer>() to apply a colour from m_GroundColors, a static array indexed by the enum's integer value. That array has to stay in step with the enum order by hand. Adding or reordering a CellType can silently tint the wrong colour or index past the end. A cell without a SpriteRenderer throws on every SetCell. The class summary also tells people a SpriteRenderer is required. I could guard the call with a null check, or make the colour table configurable. Either way the cell keeps owning ground visuals it shouldn't decide. So I'm dropping the tint and the table, and leaving SetCell as a plain assignment of cellType.

The summary then only lists the "Border" child as a requirement. Afterwards I need to check prefabs and any code that relied on the tint to tell cell types apart on screen. Those probably need another way to show the ground, or the SpriteRenderer can go. A test should confirm SetCell on a cell with no SpriteRenderer sets cellType and does not throw.